When the user clicks while inspecting elements in the dynamic display image, the ElementSelected event reports only the element just hit and says nothing about which element was selected before. Subscribers need both the previous and the new selection, so they can update highlighting or detail views correctly.

At present, the left-button mouse handler runs only when m_content.IsInspectingElements is set. It calls GetElementAtPoint with the truncated mouse position and raises ElementSelected with a ValueChangedEventArgs<int> built from that one value. Nothing remembers the earlier selection, so a subscriber can't tell what changed unless it keeps its own copy. I'll add a field, m_selectedElement, that starts at -1. I take -1 to mean "nothing selected", which is probably what GetElementAtPoint returns on a miss, but I still need to check that. On each click I save the old value, store the new hit, and raise the event with the previous and current values together. Keeping the state in the control means every subscriber sees the same history.

The two-argument constructor of ValueChangedEventArgs<int> has to exist, and I still need to confirm that. Any handlers that read the event's value may need a look too. The event still fires when the same element is clicked twice. A test should check that the first click reports -1 as the previous value. It should also check that a later click reports the earlier hit as previous.